The reconciliation filters message still refers to the zero member of the drift-type and status enums as `Unknown`. Sibling messages use different names, `None` and `Auto`, for what should be the same default member of the same enums. These references have to agree with the enum definitions as they now stand, or the generated DTOs will not compile and the defaults will be unclear. Every place in the filters message that checks or assigns the default drift type or status should use the enums' current zero member. Wire behaviour and defaults stay as they are.

`FinancePostingReconciliationFiltersDto` treats `FinancePostingReconciliationDriftTypeDto.Unknown` and `FinancePostingReconciliationStatusDto.Unknown` as the default for fields 3 and 4. That default shows up in five places. It is the initial value of `driftType_` and `status_`. It is the value `GetHashCode` skips. It is the value `InternalWriteTo` never emits under tags 24 and 32. It is the value `CalculateSize` does not count. And it is the value `MergeFrom` refuses to copy over. All five rest on the same assumption: `Unknown` is the enum's zero member, the one proto3 leaves off the wire.

The trouble is that the same two enums are referenced under other names elsewhere. The reconciliation record message uses `None` for drift type and `Auto` for status, and its comments say those are what an absent field reads back as. One enum cannot have three different zero-member names unless they are aliases. The enum definitions now give the zero members type-prefixed names, probably so they do not collide or read ambiguously across enums. So `Unknown`, `None` and `Auto` are stale in this file and its siblings.

I will switch every reference in the filters message to the enums' current zero members: `FinanceDriftTypeUnspecified` and `FinanceStatusUnspecified`. I could instead keep `Unknown` as an alias in the enums so this file stays as it is. That would keep three names alive for one value, which is exactly the confusion I want to remove. Aliases in a proto enum also need explicit opt-in, and they make it unclear which name to compare against. One canonical zero name per enum, used everywhere, is simpler. The other affected DTOs need the same treatment, each against its own enum's current zero member. That includes the reconciliation record, the stock maintenance run request, and the chart request, where `ChartPeriodType`'s zero member is a real period (`ChartPeriodToday`), not an "unspecified" marker.

I also need to check the edge cases. The numeric value behind the default presumably stays zero, so the bytes on the wire should not change. An unset filter still writes nothing for fields 3 and 4, and tags 24 and 32 are untouched. The filter semantics carry over unchanged. As the existing comment in `InternalWriteTo` notes, a filter explicitly set to the default still cannot be told apart from an unset one, because the default is never written. That comment still says "Unknown", so its wording should probably follow the rename even though the behaviour it describes does not change. `MergeFrom` keeps its rule: the other message's default never overwrites a value already set here.

All five sites for each field must use the same member. If hashing, writing, sizing and merging disagreed, `CalculateSize` could diverge from what `InternalWriteTo` emits, and enclosing length prefixes would break. Equal messages could also hash differently. Other callers that compare against or assign `Unknown`, `None` or `Auto` for these enums, such as mappers between domain and DTO types, still need a look, since they will fail to build or need the same rename.

Tests should pin down several things. A default-constructed filters message should serialize to no bytes for fields 3 and 4, and `CalculateSize` should equal the written length. A message with a non-default drift type and status should round-trip exactly. Two default messages should be equal and hash alike. Merging a default-valued message into one with set values should leave those values intact. A parsed empty message should read back the zero members for both fields.